The headless host's script commands can press a gamepad control for only one frame. I can't hold a stick or button across several steps and let go later, so movement, dashing and the rest of the player work can't be driven from the gamepad. Asset registration also has to happen when the first scene is built rather than before, so that prefabs end up alongside the persistent objects.

Today HostRunner's command switch has "hold" and "release" for keyboard keys only. For the gamepad there is just "pad": it calls InControlHost.SetControl, steps once, then ClearFrame, so the input lasts a single frame. Walking the player through the new lobby and player-machine setup needs a stick or button kept down over many steps. I'm reusing the existing words: "hold pad <control> [value]" and "release pad <control>". These go through InControlHost.Hold, with release passing 0. The guarded cases (when args[1] == "pad") must come before the plain "hold" and "release" cases. Otherwise the plain cases would already catch every "hold" and "release", and C# rejects a switch case made unreachable by an earlier one. The value defaults to 1 as "pad" already does, so axis values in between stay possible. I'm moving the InputControlType parsing into a small Control helper so Pad and the new cases share it, and the lookup stays case-insensitive.

Separately, HostAssets.Register is leaving the runner. MasterScene now calls it at the start of the boot scene, because asset prefabs such as the player controller's after-image should live with the persistent objects. This means the runner's setup only registers scenes. A test should hold a pad stick over several steps, check the value persists, then release it and check it goes back to zero. It should also confirm that keyboard hold and release still work.